The decoder protocol's checksum metadata must say "valid" exactly when the wire parse reports a verified checksum. It currently tests for a status name that no longer matches how a verified checksum is reported, so the check goes wrong and the mapping needs bringing back in line.

Right now the decoder protocol sets checksum to "valid" only when wire.Checksum equals GenisysChecksumStatus.Valid. Every other status becomes "not-present". The state for a confirmed checksum is probably now reported as Verified, not Valid. If so, the comparison either fails to build or never matches. In that case every frame would be called "not-present", and the later check that the frame's checksum string matches the wire parse would be judged wrongly. The fix is to compare against Verified and fix the comment to say so.

I keep the two-value mapping. The metadata format only allows "valid" or "not-present", so I don't add a new output string for other statuses; they still become "not-present". Other places that still use Valid probably need a look too. A test should pin down two cases. A wire frame whose checksum is verified must produce "valid", and the frame metadata must then match the wire parse. A frame with any other checksum status must produce "not-present".